The paint UI panel no longer builds now that the undo/redo handler lives in the `PelmeNo.SimpleUndoRedo` namespace and the panel also needs types from `Shell.UI`. It should compile again and keep recording graffiti steps for undo and redo exactly as before.

The panel keeps a `SimpleUndoRedo.OperateHandler` field and creates it when the panel starts, right before it wires `OnGraffitiOneStep` to `RecoradGraffitiOperate`. The handler now sits in `PelmeNo.SimpleUndoRedo`. `using PelmeNo;` brings in the types of `PelmeNo`, but C# does not let a nested namespace be reached by a partial name through a using directive. So `SimpleUndoRedo.OperateHandler` no longer resolves, or it could bind to something else once `Shell.UI` is imported. I need `Shell.UI` in this file as well. Probably a type from it is used elsewhere in the panel, which I should check.

I would rather name the handler by its full name at both the field and the construction than add a `using PelmeNo.SimpleUndoRedo;`. The full name makes it clear which handler is meant and leaves no room for a clash with anything that `Shell.UI` or the `VLPaint.PelmeNo` import carries. One thing still needs a look. Inside `PaintIn3D.UI`, a `PelmeNo` namespace under `PaintIn3D` would take precedence over the global one. If such a namespace exists, I would need `global::` instead. The handler's behaviour does not change. A check should confirm that the panel builds, and that undo after a graffiti step reverts it, redo applies it again, and recording a new step clears the redo stack.